When a collection synced to logical children raises a Reset (for example after Clear()), the logical children that were added before are never removed. The owner keeps stale items in its logical tree, which causes wrong parenting, leaks, and inherited-property or lookup problems. After a Reset, every previously synced item should be detached from the owner, exactly as individual removals detach them.

StartSync subscribes to CollectionChanged and sends each event to OnCollectionChanged. That method removes args.OldItems and adds args.NewItems. For Reset, OldItems and NewItems are usually null, so both calls return early and nothing happens. The existing comment admits this: the children stay as they were. The root cause is that a Reset tells us nothing about which items left, and the sync keeps no record of what it has attached.

My fix is to keep a per-subscription list of children inside StartSync. I wrap addLogicalItem and removeLogicalItem so they also append to and remove from that list. When the action is Reset, I pass a snapshot of the list (ToArray, because removal mutates it) to RemoveLogicItems before the normal handling runs. This keeps the change local to StartSync and leaves the signature unchanged. I could instead re-read the collection after a Reset, but it has already been cleared by then, and not every INotifyCollectionChanged is enumerable. If a Reset does carry OldItems, the later RemoveLogicItems call will try to remove items again. RemoveLogicItems may have guards, which still needs a look, and List.Remove itself tolerates missing items. I'll update the Reset comment to match the new behaviour. A test should add items, call Clear, and check that every item has been passed to the remove callback and is no longer a logical child. It should also check that items added after the Reset sync normally.